In the camera follow code, the local names `m_TargetPose` and `_StorePose` are misleading. The `m_` prefix suggests a field, and "StorePose" does not say what the vector is. I want names that describe the follow point and the goal position, with the camera's behaviour left exactly as it is.

Inside the follow block, which runs when `m_Update` is set and the zoom status is not `ZoomOut`, the code reads the follow transform's position into `m_TargetPose`. It then builds `_StorePose` from that x and y plus the camera's current z. It sets `m_fCameraVelocity` to the distance between `_StorePose` and the camera, and lerps the camera toward `_StorePose` by `Time.deltaTime*5`. The `m_` prefix is the project's convention for member fields, so using it on a local is confusing, and `_StorePose` hides that this vector is where the camera is heading.

I'll rename them to `followPosition` and `goalPosition` and change nothing else. The z is still taken from the camera, and the distance calculation, lerp factor and condition all stay the same. I'm choosing plain renames over adding a field or a helper because the values are only used within this block. This is a behaviour-preserving rename, so no new test is needed. Any existing checks of how the camera eases toward the follow point should still pass unchanged.